The program list form restores the saved sort direction when it opens but not which column was sorted, so users lose their sort column every time. Also, if building the filtered table fails, for example on a bad row filter, the data view is never released. Both should behave reliably.

Today the constructor copies `Form_Grid_Order` from `_formMain._XML` into `_SortOrder`. It never reads the saved sort key, so `_Sort` keeps its default and the grid probably re-sorts on the wrong column, or on none. The fix is to read `Form_Grid_Sort_Key` into `_Sort` in the same place. That read also depends on `_XML` being non-null before the later null check, so I'll extend the comment to cover it. The code that writes the key back when the form closes still needs a look, to make sure the two stay symmetric.

In the data-view setup, `d.Start(_rowfilter, "")` is followed by `d.ToTable()` and then `d.End()`. If `ToTable` throws, which a malformed `_rowfilter` could cause, `End` is skipped and the view stays started. I'll move `End` into a `finally` block around `ToTable` instead of catching the exception. The failure still propagates to the caller, and only the cleanup is guaranteed.

Tests should check two things. First, a saved sort key comes back into `_Sort` when the form reopens. Second, after a filter that throws, `d` can be started again.